CaveSpawning still compares the mission type against the old nested enum, `MissionManager.MissionTypes.GOAL`. The mission type has been moved out to its own top-level enum with PascalCase members. The cave level needs to compile against it again, and goal missions in the caves must keep their chunk count and gate behaviour.

CaveSpawning reads `missionManager.missionType` in two places. In Start it picks the chunk count by difficulty for goal missions. In the chunk-spawn path it increments `currentChunkCount` and shows the gate once the count passes the limit. Both places compare against `MissionManager.MissionTypes.GOAL`. Now that the type is the standalone `MissionType` with a `Goal` member, those comparisons no longer compile. The fix is to point both at `MissionType.Goal` and leave the logic around them alone.

I could add an alias inside MissionManager to keep the old name working. That would leave two spellings for the same thing, so updating the call sites is cleaner. Other scripts that switch on the mission type probably need the same rename, and I still need to look at them.

A test should build the CrystalCaves scene with the mission set to a goal type. It should check that `chunkCount` takes the easy, medium or hard value, and that the gate appears only after the count passes `chunkCount`, as the existing comment describes.